The expanding drop-down list control does not work across callbacks. Choosing a value in a list should make the next list appear in the page, but nothing gets added there. Even on the server, a change in a list that a callback added is not treated as a change in the last list, so no further list follows. On submit, lists that callbacks added are lost. The selected values also include the trailing list, which the user has not chosen in yet. Wanted: each choice appends the next list, and after submit the selected values are those of the lists the user filled in.

Today each list's onchange calls CallServer with its index and this.ID as the context. The callback reference names ReceiveServerData as the client handler, but the script block registered under "CallServer" only defines CallServer. So whatever the callback returns probably goes nowhere, and the context would not find the panel anyway, because getElementById needs the ClientID. I will define ReceiveServerData in the same block. It parses the returned markup, takes the select from it, and appends it to the element named by the context unless a list with that id already exists. I will switch the context to ClientID.

The deeper problem is _listCount. A callback cannot change the control state that the browser sends back, so the page still counts only the lists it had when it was rendered. In RaiseCallbackEvent, the test id == _listCount - 1 then fails for any list a callback added: with a count of one, a change in list 1 creates nothing. Since the index arrives as the argument, raising _listCount to at least id + 1 fixes this. I use Math.Max so that an older list's change never lowers the count.

On a full postback, CreateChildControls builds only the counted lists. I cannot rely on control state here, so the posted form is the evidence. After the counted lists, I keep adding lists while a field named UniqueID + IdSeparator + "expandoList" + n is posted, and I data-bind each one so its items exist and the posted value can be selected. This assumes the indexes are contiguous. A gap stops the loop, which is acceptable because lists are only appended in order. The selected-values getter then skips the final control. That control is the trailing list the user has not chosen in yet, and it probably reports its first item as selected.

The test should check that the page contains the ReceiveServerData function. It should then call back with "0" and get expandoList1, and call back with "1" against the same stale page and get expandoList2. Finally it should post values for all three lists and see only the first two values, "blah,blah". For that, the test browser needs a callback helper that keeps the page in place and takes the event validation that comes back with each answer.